The schema upgrade code has casts to int that do nothing, because the values are probably already ints. They add noise and likely trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, while the values written to the database stay exactly the same.

Two places cast to int for no reason. The first is where the attribute type insert builds its parameters: "@dataType" is given (int)dataType. The second is in the patient assessment migration, where isDeleted is (int)((bool)result[2] ? 1 : 0). In that one the conditional already yields an int from the literals 1 and 0, so the outer cast is pure clutter. The comment about converting the bool to 0 or 1 for the bit column still holds, so I keep it and drop only the cast.

The dataType cast needs a check first. I need to confirm that dataType is already declared as an int at that point. If it were an enum, removing the cast would hand the parameter an enum value, which the provider might bind differently. Assuming it is an int, the value sent is unchanged. A test should confirm that the inserted attribute type row stores the same numeric data type. It should also confirm that isDeleted is still 0 or 1 for both false and true source values.